The AOS volume and mass totals for a kinetic assay come out wrong when the simulation list begins with a zero-concentration simulation that has no matching sample. Samples are paired with the wrong simulations, so every analyte's mass is calculated from the previous concentration. The totals should use each sample's true concentration. If there are more samples than simulations, the totals should still stay "0".

Today the loop over copyList, which is built from relevantSamples, pairs sample i with KineticSimulationList[i]. That only works when the two lists line up from the start. When the simulation list is longer because a leading zero simulation has no sample, every sample takes the concentration of the simulation one place too early. The first sample gets zero, and each later sample is off by one. Those values go into CalculateAosMassForAnalytes, and the errors add up in AosTotal and MassTotal.

The early return already ensures copyList.Count is no more than the simulation count. So I can align the two lists from the end by shifting the index by the difference between the counts. The shifted index stays in range, and when the counts are equal it is the same as i, so that case keeps its current behaviour. I'll also rewrite the comment to say why the alignment is from the end. I'm not trying to detect the zero simulation directly. Aligning by count is simpler, but it assumes that any extra simulations come only at the front, and I should check that against how the lists are built. A test should cover three cases: one leading zero simulation with N samples, which should use the non-zero concentrations; equal counts, which should be unchanged; and more samples than simulations, where the totals stay "0".